The climate mode pages need to refer to specific element types, such as HVAC state, controller mode variants, fan, and heating/cooling changeover commands, by their sfetype names. Today there is no shared, typed way to name them, so pages fall back on hand-typed strings that can drift or be misspelled.

The library namespace already holds groups of string constants, for example one with Idle = "Idle", but nothing in the lines I'm touching lists the element types the climate mode pages care about. I want one place that names them, so the HVAC mode state, the controller-mode command variants (plain, NoAuto, NoAutoNoHeat, NoFan, NoHeat), the fan command and the heating/cooling changeover commands can be used with compile-time checking. I'm choosing an enum over another class of const strings because each member's own name is already the sfetype, so ToString gives the exact value needed. An enum also lets the pages switch over the set and work with typed values.

The catch is that member names must match the sfetype strings exactly, underscores and casing included. Renaming a member would change the string that ToString produces. The climate page code probably still needs updating to use this enum in place of literals. A test should check that each member's ToString equals the expected sfetype string.